Notification posting in the analytic module is inconsistent. Some senders cast values from a local `NotificationEvent` enum to int. Others cast a member of `Context.NotificationRecieverType` (for example `RECIEVER_SENDMSG`, used for frame info). Nothing ties these integers to what the notification center and its listeners expect, so two kinds of event can end up sharing a value or drifting apart. Error, system-state, camera-state and frame-info notifications should all be posted under one set of event types that the notification center itself defines. The payloads should stay exactly as they are.

Right now the state holder posts through `mContext.mNotificationCenter.post` with integer casts of `NotificationEvent.kError`, `kSystemState` and `kCamState`. The frame-info sender uses `(int)Context.NotificationRecieverType.RECIEVER_SENDMSG`. Two unrelated enums feed one integer channel, so nothing guarantees their values don't collide, and a reader can't tell from the notification center which types exist. Because of the casts, the compiler can't help either.

I'll post with type constants owned by `NotificationCenter`: `kTypeOnErrorChanged`, `kTypeOnSystemStateChanged`, `kTypeOnCamStateChanged` and `kTypeOnFrameInfo`. I could renumber the existing enums instead, but they would still be two separate sources. Putting the constants on the center makes it the single place that registers types. The posting logic stays exactly as it is. The error post still depends on `isNotify`. The system-state post still fires only when the state actually changes. Each camera-state post still carries `engId`, sdk state and analytic state, even when only one half changed. The frame-info payload keeps its `{ engId, rate, width, height }` order.

Those constants probably still have to be defined in `NotificationCenter`. Every listener that currently switches on `NotificationEvent` or `NotificationRecieverType` values needs to be moved over, and I still need to check whether any remaining uses of those enums justify keeping them. A test should pin down that each of the four posts arrives under its new type with the unchanged payload and order. It should also check that no post happens when the system or camera state is unchanged, and that no two of the new types share a value.